The test helpers only cover Game1 today. Games 2 to 5 are now registered as scenes and need tests. Those games spawn falling or moving pieces at random, so a test can't know when a scoring piece appears, and a stray hazard may end the game before the check runs. The helpers need to let a test wait for a chosen kind of piece while keeping chance hazards from ending play, then put that piece on the player to trigger its effect.

The play helper already offers Frame and Until. Until runs frames until a condition holds, for at most seconds times 60 frames, and then returns done() once more. That suits fixed behaviour. But in Game2, Game4 and Game5 a spawner decides what appears. A test that waits for a blue cube or a "Score" piece may first see a "Death" piece or a "Box" reach the player, and the scene changes too early. The fix is to let Until take an optional hazard predicate. Before each check, it scans every Rigidbody2D and destroys any whose GameObject the predicate picks. Keeping it optional means current callers behave as before. A predicate also lets a test count what it removes, which the Game4 test needs to count boxes.

On top of that I'll add Spawned. It waits up to 150 seconds for the first Rigidbody2D object matching "wanted", asserts that one appeared, and returns it, passing the hazard filter through. Catch then moves a piece to the player, or to another given object such as Game4's LeftEnd, and runs one frame so the collision takes effect. That is simpler than faking contacts by hand. Select and FirstOrDefault need Linq, and FindObjectsOfType and Destroy need an alias that resolves Object to UnityEngine.Object rather than System.Object. Tests should check the score after a catch, that a hazard catch changes the scene within a short Until, and, for Game4, that filtered boxes sit at x of plus or minus 2.